The NPC location chat cannot be played through in the Location scene as it is built for automated play. When the simulation raises an NPC chat at a place, the chat has no panic mini-games or moral dilemma under it, and nothing presents the gift the player can earn there. The bingo machine and the wheels also sit visible from the start instead of waiting for a story to show them. Character slots also cannot be moved off screen. An NPC chat should run end to end, including its mini-game, a possible gift, and scoring, just as partner panics already do.

The Location scene setup already wires the partner chat. For each partner panic it puts a controller of the right type under the partner chat controller through Under, named after its story, and sets storyName. A later loop then gives every LocationConversationController in the root, including inactive ones, the client and the other character in the first two slots. The fruit machines get their reels and are switched off, and then the EventSystem is created. The NPC location chat controller gets none of this, so when an NPC panic story is drawn there is no controller to run it.

I will follow the partner pattern for the NPC chat. There are three mini-games, customer feedback, ID the type and photofit, under their "npc panic - …" stories. The fourth is the moral dilemma, whose story name comes from the chat controller's own dilemmaStoryName rather than a fixed string. Each gets an NPCPanicConversationController with its storyName set and playerCanEarnGift on, because these panics are where a gift can be won. I will call this before the slot loop. NPCPanicConversationController is probably a LocationConversationController, so the new controllers then receive the client and the other character like the rest. The photofit's subject runs across the screen on its own clip, so the photofit controller, found among inactive children, needs a runAcrossScreenAnim clip. I will give it a named clip two seconds long.

A gift that can be earned needs something to show it, so I will register a "Gift Unlock" prefab next to the other location prefabs. It gets three rarity text gradients and three stars under the rarity part, four rays under the open box, and the fullscreen button named and wired to FullscreenButtonPressed so a press dismisses it. Without the listener the flow would wait on the gift forever.

The bingo machine and the wheels of fortune should start hidden and be shown by a story. They probably do not all hang under the scene root, so instead of walking root I will go over every root object of the scene and switch off each BingoBallsMachine and WheelOfFortune among their children, inactive ones included. Switching off the machine's own object hides the buttons under it as well. This needs the Scene passed in and the SceneManagement import. It runs after the fruit machines are handled and before the EventSystem exists.

Each character slot also needs an AnimationPlayer carrying "characterAnim_offscreen", so a story can move a character off screen. Controllers can add further clips to that same player. Elsewhere, CheckRelationshipThresholdsForCharacter must not assume a partner, since a place's own character in an NPC chat has Relationships but no PartnerRelationship. The mini-game prefabs also need their buttons wired, including the phone keypad, treasure tiles, blackjack and the customer feedback envelopes, so scripted play can press them.

The tests need a helper that queues an NPC panic story and starts the NPC chat flow. It should build a place of interest in the town for the client's current hour and use that place's character as the other character. The customer feedback test should pin down the whole flow: the player follows each good card through the shuffle and picks it once the envelopes become interactable again. That should give exactly three picks and one win recorded, with no exceptions logged.